The interop wrapper code for the SCADA archiver, channels, substitute-text and system-request APIs is harder to read and maintain than it should be. Doc comments have typos ("SCAD Archiver", "Disbales"). Some comments are in Russian, which most of the team cannot read. Local names are unclear or clumsy, such as `times_i_ptr`, `exportExportFiles`, and a `StringBuilder` called `ptr`. There are also dead locals and split declarations. I want this code tidied so that it reads clearly in English with consistent naming. Runtime behaviour and public signatures must stay exactly the same, because callers depend on them.

The `Store` class wraps native archiver calls. Methods such as `StoreGetTextSection`, `StoreGetChannelSeries` and `StoreGetGraphFilteredChannelValues` each start by declaring `bool b = false;` and only later assign it from the native call. That initial value is never read, so it is noise. `StoreGetGraphFilteredChannelValues` also computes `int totalValues = values.Length;` and never uses it. In the marshalling loops the per-element pointers are named `times_i_ptr` and `valuesPtr_i_ptr`, and the `typeof(...)` arguments sit in redundant parentheses. `ReadDataExportSettingsRelativeToLog` calls its array `exportExportFiles`, which looks like a copy-paste stutter.

None of this is a functional defect. The problem is readability. Whoever next has to reason about the pointer arithmetic or the fallback folder logic must first get past odd names and dead code. So I'm doing a pure cleanup. I'll declare `b` at the point where the native call assigns it and drop the unused `totalValues`. I'll rename the loop pointers to `timePtr` and `valuePtr`, singular because each points at one element, and remove the stray parentheses around `typeof`. I'll rename `exportExportFiles` to `exportFiles`, and in the class summary correct "SCAD" to "SCADA".

I considered going further, for example by folding the native call and the marshalling into a shared helper, or by wrapping the `AllocHGlobal` and `FreeHGlobal` pairs in try/finally. I'm holding back on purpose, because this pass should carry no behaviour change and should be easy to review line by line. The buffer sizing also looks inconsistent. `StoreGetChannelSeries` sizes `timesPtr` by `Int64` but steps through it by `time_et`, and the graph-filtered method multiplies two `SizeOf` values together. That probably deserves its own focused review rather than being slipped into a rename. I'm keeping every allocation expression, loop bound and `Marshal.Copy` call exactly as it is.

The same kind of tidying applies to the neighbouring wrappers. In the SubstituteText wrappers the `StringBuilder` is named `ptr`, which wrongly suggests a raw pointer. `buffer` says what it is, and I'll use it consistently in `SubstituteText`, `SubstituteDelimitedText` and `SubstituteTextPath`. The system-requests header comment misspells "Disables". In the Channels file, the XML docs and inline comments for `GetChannelValues` and `GetChannelConfigs` are in Russian. I'll translate them into plain English: parsing the byte array into structure fields, the timestamp/status/value per requested channel, and the error/analog/digital branches with their offset advances. The meaning must match the code so the offset comments stay accurate, for instance `size(D_STATUS) + size(float)` for the analog case.

A few edge cases need care. Moving `bool b` into the assignment must not change scope, and the two marshalling methods still return `b` after freeing the buffers. Renaming `exportFiles` has to cover every use. That includes the reassignment in the fallback branch, both `Length == 0` checks and the final `FirstOrDefault()`, so the `FileNotFoundException` path and its message naming both folders behave as before. Everything I rename is a local, so no public signature, `ref` parameter or P/Invoke declaration changes. I'll still search for reflection or string-based references, although that is unlikely for locals.

For verification, the main guarantee is that the project builds cleanly. The unused-variable warnings should disappear and no new ones should appear. Any existing tests around these wrappers should pass unchanged. If there is a test for `ReadDataExportSettingsRelativeToLog`, it should pin down both outcomes: the file from the primary options folder is returned when present, and the exception is thrown when neither folder holds a `.webhmi.mec` file. For the marshalling methods, a test that runs against the native library or a stub and compares the returned `times` and `values` arrays before and after the cleanup would confirm the arithmetic is untouched.